Two private helper method names in the class that builds and fills the temporary table for store return and branch transfer bookings are misspelled: `_PrufeUndSpeichereParameter` and `_FuelleTempoaraereTabelle`. The typos make the code harder to read and search. Each name should be spelled correctly, consistently with the other German method names in the class. Behaviour must not change.

`ErstelleUndFuelleTemporaereTabelle` calls a sequence of private steps. Two of them have misspelled names. `_PrufeUndSpeichereParameter` drops the "e" after "Pru" that the "ue" spelling used elsewhere needs. `_FuelleTempoaraereTabelle` has a stray "a" in "Temporaere". Other methods in the same class spell these words correctly, for example `_ErstelleDieTemporaereTabelle` and `_FuegePositionenInDieTemporaereTabelleEin`. Someone searching for "Temporaere" or "Pruefe" will therefore miss these two methods. I am renaming them to `_PruefeUndSpeichereParameter` and `_FuelleTemporaereTabelle`. I am not adding aliases, because both methods are private and only this class can call them.

The parameters, the method bodies and the call order inside `ErstelleUndFuelleTemporaereTabelle` stay exactly the same. The only edits are the two declarations and the two call sites. Before finishing, I will search the whole solution for the old spellings. That catches any other references in comments, reflection-based tests or partial class files. No new test is needed. The existing tests for building and filling the temporary table should still pass unchanged, which confirms the rename is purely cosmetic.